The intro story built for the test world is too thin. It only pulses the first house in the inventory, waits for it to be placed, and ends the intro, so most scenario state classes never run. The person also can't walk, has nowhere to carry an object he picks up, and world objects have no context-menu entries at all. Rebuilding the prefabs may also leave stale world entries behind. I want a full intro story that passes through every state class, including the person picking up a small object onto his head, so the whole scenario flow can be exercised end to end.

Today `BuildStoryStates` chains three states: a `PulseObjectMenuEntryState` on the first house's menu entry, then a `WaitForWorldObjectInteractionState` on `WorldObjectPlaced`, then `IntroCompleteState`. That never touches the person, text bubbles, spawning, circling, teleporting, wandering or gameplay-event triggers. The story is growing into its own partial file, along with a pebble the person takes an interest in. So I'm deleting this version outright rather than extending it here. Keeping both would give two definitions of the same static method.

Moving the story exposes gaps in the shared prefab setup. `BasePerson` gets no `m_moveSpeed`, which probably leaves it at zero, so walk-out, run-home and wander states would never move him. A pickup needs somewhere to go, so I'm giving the person a `Head` transform as `m_pinnedObjectAttachPos`, parented to him at 1.2 on the y axis. In `World<T>`, `m_contextMenuEntries` is never assigned, so it is probably null. Any state or tap handler that walks it would fail, and an empty array is the cheapest fix that keeps behaviour neutral. I'm setting this on every world object in that one factory rather than per prefab, because every world object needs a non-null value.

The build runs inside `EngineLoop.HostBatch` and appends to `s_worldEntries` as it registers world objects. If the batch runs more than once, entries probably pile up and duplicate. Clearing the list at the start of the batch makes the build repeatable. I still need to check what else reads that list and assumes it only grows.

A few things live outside this file but matter here. The dig point stops being manipulable, because a tap should dig it, not open its context menu. States built with `World<T>(name, false)` stay inactive templates. Tests should pin down four things. Walking the `m_onCompleteStatePrefab` chain from `BuildStoryStates` ends at `IntroCompleteState` and covers each state class. Running the build twice leaves the same number of world entries. The person's move speed is positive and he has an attach point under his own transform. Every world prefab has a non-null, empty context-menu array.